In JellyGreen, the method that swaps the jump platform for a candy keeps the spawned candy in a local named BG. That name suggests a background object and misleads anyone reading the bounce logic or the particle attachment. The same unclear naming shows up elsewhere in the project, for example generic "obstacle" locals and vague temporaries. This method should read clearly, with the local's name saying what the object actually is. Gameplay must not change: the same candy, the same position, the same particle, and the platform hidden in the same case.

Right now the method picks a random index from 0 to 4 into circularCandy and loads that prefab from "CircularMoonCandy/". What happens next depends on the jump count. When jump_m is 0, it parents the candy to transform.parent and offsets it 3 units toward the centre, using +3 if the platform's local x is negative and −3 otherwise, then increments jump_m. On any later bounce it puts the candy at the platform's own local position and deactivates the platform. Either way it then spawns JumpRedParticle at the candy's world position and parents the particle to the candy. The candy sits in a local called BG, which reads like "background" and tells the reader nothing about its role.

I'm renaming that local to newCandy, and doing nothing more. Other cleanups suggest themselves, such as hoisting the shared Instantiate/parent calls out of both branches, or declaring the local inside each branch. I'm leaving those alone so the change stays a pure rename and carries no risk of behaviour change. In particular, the instantiate, parent, set-position order stays exactly as it is, because the local position is set after parenting. particleRed keeps its name, since it already describes the object.

Because this is a local rename there are no other call sites to update. The matching renames in the other files are independent of this one. Any test should pin down the existing behaviour. On the first bounce, the candy should land at the platform's local x plus or minus 3, toward centre, with jump_m becoming 1. On the second bounce, the candy should sit at the platform's position and the platform should be inactive. In both cases, the red particle should be a child of the new candy.